In the sales order code, two lookup handlers both hold their looked-up record in a local variable with the generic name `dataRow`. One handler fills a detail line's description, unit and VAT tax from the item catalogue. The other fills the order header's name, address, contact person and tax file number from the partner detail table. Next to the target variable `row`, the generic name makes it hard to see which row is the source and which is being written. Both handlers should say plainly what record they read from, and their behaviour must not change at all.

Both handlers follow the same pattern. They fetch a source record, then check it for null, then copy named columns into `row`, which is either the first row of `so_detail` or the first row of `so`. In the item handler, `dataRow` comes from `GetDm("DM_ITEM").Rows.Find(row["ITEM_ID"])`. In the header handler, it comes from `ObjectBase.GetRowByID` on "DM_PR_DETAIL" by `prdetailid`. Because both use the same name, a reader has to go back to the assignment each time to learn whether ITEM_NAME or PR_DETAIL_NAME is being read. The item method also has a comment block below about the VAT and fixed price level rule, and the naming gets in the way there too.

I'll rename the variable in each method to match its source: `itemRow` for the DM_ITEM lookup, and `customerRow` for the DM_PR_DETAIL lookup, since those fields are the customer's header data. I considered pulling the copy logic into a shared helper, but the two methods copy different columns into different tables, so a helper would hide more than it saves. A local rename touches the smallest amount of code.

Each variable is local to its own method, so nothing outside needs to change. I still need to check every use inside each method body, including the rest of the item method past the VAT comment, so that no reference to `dataRow` is left behind. A missed reference would fail to compile, which is a useful guard. The behaviour stays exactly the same: the same lookups, the same null guard, and `row.EndEdit()` still runs in the header path. Existing tests, or a manual check that choosing an item and choosing a customer still fill the same fields, should be enough to confirm that.